When a UF state is saved together with an interstate ICMS rate sent beside it, the rate comes out wrong. Its foreign key values, origin state and destination state, are not carried onto the rate row the way they were sent. Both keys point at the same state table, so each one has to land in its own column. The saved row should keep the state in both ID_UF_ORIGEM and ID_UF_DESTINO. Without that, cross-referenced records such as these rates cannot be saved reliably.

CopyToModel reads item.Source from the DTO and writes it to the model property named item.Target. For ordinary columns that works. For a foreign key map, though, Target names the related table's column. For the ICMS rate that column is the state's ID_UF, not the rate's own ID_UF_ORIGEM or ID_UF_DESTINO. So the target lookup probably fails and the value is dropped. Even if it resolved, both keys would collapse onto one name. What does tell the two keys apart is the navigation named by item.RelationPropertyName.

So when item.IsFK is set, I want to resolve the scalar foreign key from the navigation through the [ForeignKey] annotations on the model. There are two ways to find it. One is a property whose [ForeignKey] names the navigation; I exclude the navigation itself. The other is the property named by the navigation's own [ForeignKey]. If neither exists, or RelationPropertyName is null, I fall back to the old lookup by Target, so non-FK maps and unannotated models behave as before. The existing guards on a missing source, a missing target or a target that cannot be written still apply afterwards.

The create loop in the other file copies properties inline. It should call CopyToModel instead, so that new rows and updated rows resolve keys the same way. A test should submit a state plus a rate with origin and destination both set to that state. It should then assert that the stored row has the state in both ID_UF_ORIGEM and ID_UF_DESTINO.